The equipment code in SleekInventory is hard to read because of its local names. Glove, shoes, weapon and pendant each return a flag called `destroy`, but it is true exactly when nothing was destroyed, because the slot was empty. `equipSum` uses `kDif` and `kSum` for the difficulty setting and the base HP bonus. `FindChildByName` takes `ThisName` and `ThisGObj`. Sibling methods elsewhere in the class call the same flag `stillEmpty`. I want clear names, used the same way across the class, so the equip logic can be followed without tracing each branch. Behaviour must not change.

Today the four equip methods `GlovePutinHero`, `ShoesPutinHero`, `WeaponPutinHero` and `PendantPutinHero` share one shape. They play the pickup sound and check whether the current slot string differs from its "empty" sentinel, such as "emptyGlove". If something is equipped, they destroy its GameObject, put its icon back into the touched grid slot through `SetSlotItem`, and set a local `destroy` to false. Otherwise they set it to true. Each method returns that flag. So `destroy` means the opposite of what its name suggests: it is false in the branch that calls `Destroy`. What it really records is whether the slot was empty before this equip.

The hair, makeup and tatoo equip methods in the other part of this partial class track the same fact under the name `stillEmpty`. That name is closer, but "still" is misleading, because once the method runs the slot is no longer empty. I will use `wasEmpty` in all of these methods. It describes the state before the call, which is what the return value reports. The caller probably uses it to decide whether the dragged item leaves the grid or swaps with the old one. That is worth a look, though the value itself stays the same, so callers do not change.

I considered flipping the flag to something like `replacedExisting` to match the `Destroy` branch. That would invert every return value and force edits at each call site, for no functional gain. I also considered folding the four near-identical methods into one shared helper. It would remove duplication, but it would mix a structural change into a readability pass. The methods also differ after the slot assignment: some swap materials and some rebuild skinned meshes. So I keep this to renames only.

In `FindChildByName`, `ThisName` becomes `childName` and `ThisGObj` becomes `root`. The recursive call must pass the renamed parameter, and the `foreach` must iterate `root`. The method still returns `root.transform` when the name matches, and it still recurses depth-first through the children. In `equipSum`, `kDif` becomes `difficulty` and `kSum` becomes `baseHp`. That is what `kSum` is: a flat HP bonus of 14 when difficulty is 0, 4 when it is 1, and 1 otherwise, added into the `hp` total. One edge case matters here. The PlayerPrefs key string "difficult" must stay exactly as it is, since renaming the key would silently read 0 for existing saves and change everyone's HP. Only the local variable changes.

The other files get the same treatment: `itemList` becomes `instance` in the singleton accessor, the skill XP caps and locals get readable names, `GameStop(bool b)` takes `stop`, and unused `using` directives go away. Anything that touches the renamed private field `instance` or the caps needs checking so it compiles. These are all private or local names apart from method parameters, and C# callers pass arguments by position here, so nothing outside the class should break. A full compile is still the real check.

Since no behaviour should change, a test should pin down the observable results. Each of the four glove, shoes, weapon and pendant methods should return true when the slot held its empty sentinel and false when it held an item, and only in the false case should the previous item's icon land in the touched slot. `equipSum` should yield HP bonuses of 14, 4 and 1 for stored difficulty values 0, 1 and anything else. `FindChildByName` should still find nested children and return null when there is no match.